Application_Start opens the DBFilePath file exactly as the setting gives it. A relative path therefore resolves against the process's current directory, not the site folder. Hosted under fastcgi-mono-server4 or started in-process by a test, startup then fails or reads the wrong file. A relative DBFilePath should mean a file in the site folder.

Right now Application_Start calls File.OpenText directly on the DBFilePath value from appSettings. It reads the first line as the DB host and wraps it in PostgreDNS1 and PostgreDNS2 to build global_DBServerIPAddress. A relative value is taken relative to the process working directory, which differs between the FastCGI server and a test host that creates its own application domain over the site folder. The cause is simply that nothing anchors the path to the application. I'll combine it with HttpRuntime.AppDomainAppPath, which is the physical site folder. I'm not changing the setting to an absolute path, because that ties web.config to one machine.

Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working. dbClass.LoadDBServerIPAddressFromTextFile builds the value the same way and probably needs the same fix; I still need to check it. A test should load the site mounted at /ucs with a relative DBFilePath and show that startup reads the host and pages reach the database.